The layout-manager factory casts each registered builder's metadata to IXMLCapabilities to read its root name. A builder whose metadata lacks that interface throws InvalidCastException before later builders are checked. Lookup by XML root name should never fail this way.

Create(xmlRootName) asks ServiceLocator for every ILayoutManager with ILayoutManagerCapabilities metadata. It then runs FirstOrDefault, which casts each p.Metadata to IXMLCapabilities before reading RootName. The metadata is already typed as ILayoutManagerCapabilities, so the cast is an extra runtime step that can fail. I want to read RootName straight from the typed metadata so the compiler checks it. That probably means ILayoutManagerCapabilities has to expose RootName, likely by inheriting IXMLCapabilities, and I still need to confirm that. I'd rather not guard with an "is" check, since that would silently skip a builder whose metadata is incomplete.

The same pattern, explicit casts to IDYMOCloneable and ISupportsBorder, also appears in the clone and Equals code, so those interfaces should be folded into their base types in the same pass. The name comparison stays case-sensitive, and an unknown name still throws XmlException. Tests should cover three things: a matching root name returns its builder, a non-matching name throws XmlException, and a differently cased name does not match.